In the flag-waiting helpers, the local that holds the result of each event wait is named `timedout`, but it is true when the event was signalled and false when the wait timed out. Anyone reading `WaitForAny` or `WaitForAll` has to reverse the meaning in their head, and a comment even has to explain the inversion. Rename it so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Both `WaitForAny` and `WaitForAll` store the result of `evnt.WaitOne(msTimeout)` in a local called `timedout`. It starts as true and stays true while the event keeps being set. The loops continue only while it holds, and a false value means the timeout expired. So `if (!timedout) return this.timeoutFlag;` actually means "if we timed out", and `WaitForAll` returns `timedout` to mean that every requested flag was seen. The name says the opposite of the value, which invites an inverted fix later. The cause is only the name, not the logic, so I will rename it to `signalled` in both methods rather than flip its meaning. Flipping would mean negating every assignment and test, which is more churn and more chance of a slip.

The existing comment in `WaitForAny` quotes the variable name, so it needs the new name too. The initial value, the loop conditions, the clear/reset handling and the returned values all stay as they are, so callers are unaffected. Other members of this class, or other files, may have a similarly named local that is worth checking. A test should confirm that these outcomes still hold. A timeout in `WaitForAny` still yields `timeoutFlag`. A timeout in `WaitForAll` still returns false. Setting all requested flags still returns true.